Adding a user to a group in the local SQLite store does not work right. The membership table stores the group id as an integer, which does not match how group ids are handled elsewhere. Two of the insert methods also report failure even when the insert succeeds. Membership should store correctly, and callers should see success when it happens.

The setup code creates usuariosxgrupo with id_grupo declared INTEGER, yet that column is a foreign key to grupo(id_grupo). Going by how the rest of the schema uses text keys (id_uxg is TEXT), group ids are probably text too. If so, the declared type mismatches the referenced column and group ids get integer affinity. Declaring id_grupo as TEXT aligns it with the other keys. The statement uses CREATE TABLE IF NOT EXISTS, so existing databases keep the old column type. That probably needs a drop, migration or fresh database on dev devices, and I need to check it.

In the two methods around the later inserts, each ExecuteScalar call sits in a try, but result is never set to true after it. Those methods therefore return their initial value even when the insert succeeds; it is probably false. Setting result to true right after ExecuteScalar inside the try fixes that, and the SqliteException path still leaves result unchanged. A test should insert a membership with a text group id and check that it reads back unchanged. It should also confirm that both methods return true on success and false when a constraint violation throws.